The two lookups that turn text into a licence type or a version type repeat the same parsing rule word for word. That rule accepts a single member name in any case or its number, and treats a comma list or an undefined number as DONTKNOW. I want that rule kept in one place, so the two lookups cannot drift apart when one of them is later fixed or changed, while their behaviour stays the same.

FindLicenseTypeByString and FindVersionTypeByString each hold the same one-line expression. It rejects any text that contains a comma. It then tries a case-insensitive Enum.TryParse and accepts the result only if Enum.IsDefined confirms that it is a real member. Otherwise it returns that enum's DONTKNOW. The comma check matters because TryParse would otherwise combine a list into a flags-style value. The IsDefined check matters because TryParse accepts any number. The only differences between the two copies are the enum type and the fallback value.

I plan to move the expression into one private shared generic function constrained to Structure, taking the text and the fallback value. Both public functions then become one-line calls. A generic function with the fallback passed in is simpler than a non-generic helper working on System.Type and casting the result back. Behaviour must not change, so tests should run each public function against a name in mixed case, a defined number, an undefined number, a comma-separated list, and empty or null text. Each of the last three should give DONTKNOW. Any other lookups of this shape in the project probably need a check to see whether they can share the helper.